The input-data flag `bbv` has a meaningless name. It marks that an element already claimed the current event and wants a repaint, and it is set and read across many input handlers. Give it a name that says what it means, with the behaviour unchanged, so the hover and input logic can be followed.

In this wincontrols handler, two places set `Data.InputData.bbv = true` right after assigning `Scale = activeFlag`. One is on MouseDown in the first branch, and the other is on MouseMove when a client is found. Elsewhere the dispatcher resets `bbv` to true for every event except MouseMove. After processing, it clears the hover (`Scale = 1`, `HoverElement = null`) only when a MouseMove left `bbv` false. The input layer also skips its own scale update once `bbv` is set. So the flag really records that the input state was touched and needs redrawing, and `IsDirty` states that. The other cryptic members, `cuf`, `bme`, `bio` and `Cbj`, are getting descriptive names in parallel.

This is a pure rename, so the field is renamed and every reader and writer is updated, not wrapped in an alias. I still need to search the rest of the project for remaining `bbv` uses, including the comment in the dispatcher that still names `bbv`. Tests should pin down that hover is still cleared on an unclaimed MouseMove and kept when this handler claims it.